When the zone-settings dialog closes, the two correlation flags (two prealarms force alarm, correlation type B) are overwritten in every selected zone, even if the user never touched the correlation radio buttons. Each flag byte is also replaced as a whole. With several zones selected, opening the dialog to change something else quietly resets their correlation settings and wipes any other bits stored in those bytes. The correlation flags should change only when the user actually picks a correlation option, and only the correlation bit should change. The rest of each byte should stay as it was.

Right now the close logic writes the other settings, such as RecognizeTime and ClearAir, only when the value differs from _Inizio or the control's BackColor is red. The two correlation flags have no such test. For every zone in list, TwoPrealarmForceAlarm and CorrelationTypeB are set to Convert.ToByte of the matching radio button's Checked state. So every close rewrites both bytes, and each byte ends up exactly 0 or 1. That has two effects. First, in a multi-zone edit, every zone gets the first zone's correlation choice even when the user never changed it. Second, any bits above bit 0 in those bytes are lost.

The shared handler rdb1_CheckedChanged already colors the sender red, so the red BackColor is the "touched" marker here, the same as for the other controls. I'll wrap both loops in a check for whether rdbTwoPrealarmForceAlarm, rdbCorrelationTypeB or rdbNo is red. rdbNo has to be in that check. Choosing "no correlation" unchecks both real options, and it must still count as a change so both bits get cleared. I'm not comparing against _Inizio. Its values come from a single zone, so the comparison could miss a needed write across several zones. Inside the loops I'll use AnchiseFunction.SetBit on the existing byte at bit 0 with the Checked value, instead of replacing the whole byte. I still need to confirm that SetBit takes (byte, position, bool) and returns a byte, and that bit 0 really is the correlation bit in the firmware layout.

The summary comment on the handler needs updating, because it currently says the flags are written regardless of color. Tests should cover these cases. Closing without touching the radios leaves both bytes unchanged in every selected zone. Choosing rdbNo clears bit 0 in both bytes. Choosing either option sets only its own bit 0 and clears the other. In every case, the upper bits of each byte are kept.